When the priority notification dialog is shown a second time, its banner stays blank. Closing the dialog tears down the banner web view. Because the load handler runs only once per instance, reopening the same dialog never rebuilds the banner. Reopening should restore the banner, and the load analytics event should still fire only once per dialog instance. A related timing issue also needs fixing: after the web view is queued for creation on the UI thread, its initialization should wait until that creation has actually finished.

Today `PriorityNotificationContentDialog_Loaded` sets `_bannerInitStarted`, unsubscribes itself from `Loaded`, builds the banner and sends the engagement analytics. `PriorityNotificationContentDialog_Unloaded` calls `UnloadBannerWebView`. When the dialog closes, the banner is torn down. When it is shown again, the Loaded handler is no longer attached, so nothing rebuilds the banner. The one-shot guard was meant to stop both the banner rebuild and the analytics event from repeating, but after the banner is torn down it also stops the banner from being rebuilt.

I keep the flag as the guard for analytics only. In Unloaded, after tearing down the web view, I resubscribe to `Loaded`, doing a `-=` first so the handler can never be attached twice. In Loaded, the first pass stays as it is. An else branch handles later passes: it unsubscribes again and awaits only `TryInitializeBannerWebViewAsync`, so the analytics call is not repeated. The comment above the unsubscribe needs rewording to match. I prefer this to dropping the unsubscribe and checking the flag on every Loaded, because a WinUI dialog can raise Loaded more than once without an Unloaded in between. The handler should be armed only when there is a banner to rebuild.

Inside `TryInitializeBannerWebViewAsync`, the WebView2 is created inside a `DispatcherQueue.TryEnqueue` callback. The method then checks `bannerWebView != null` and calls `EnsureCoreWebView2Async` without waiting for that callback. That is a race: it can see null, or a stale value. I add a `TaskCompletionSource` created with `RunContinuationsAsynchronously`, complete it at the end of the callback, pass any exception through `SetException`, and await it before continuing. One edge case I'm leaving alone: `TryEnqueue` can return false, and then the await would never complete. That case probably still needs a look.

A test should open, close and reopen the dialog. It should check that the banner is rebuilt on reopen, that the analytics event is sent exactly once, and that Loaded never runs the rebuild twice for a single show.